The lose screen's video-reward panel and the upgrade panels each carry their own copy of the same slide-in/slide-out logic: the hide offset, the resting position, the per-frame lerp and the hidden property. Fold that into one shared behaviour so the panels cannot drift apart and stay in step.

VideoRewardHud records its resting localPosition in Awake. Setting hidden moves its target to that spot plus an offset of 20 on x, and Update lerps toward the target by a fixed 0.2 share per frame, because the lose screen runs at a slowed time scale. UpgradeHud has the same block, and its copy has comments explaining the offset and why Awake is used. I am lifting all of it into a MonoBehaviour base class, SlidingHudPanel, and both panels inherit from it. A helper component that each panel references would also work, but then every scene would need rewiring, and callers would have to go through another object to reach hidden.

Each subclass keeps its own Start, which wires the button's clickDelegate. Start, Awake and Update are private Unity messages, so a subclass that declared its own Awake or Update would hide the base one. Neither subclass may declare them, or the slide breaks. The Awake comment matters in practice: hidden can be set before Start, and the resting spot must already be known when that happens. A test should hide each panel and check that it ends up offset, then show it and check that it returns to its resting position.